When a bulk delete fails and retries, the retry tries to acquire the database semaphore that the failing call still holds, so it hangs forever. Any retry on a failed delete then blocks every database operation. The retry should run, and its result should reach the caller.

DeleteRangeAsync waits on Locks.DbSemaphore and then enters the try. In the catch, when tryCount is above zero, it delays and calls itself recursively, and only the outer finally releases the semaphore. The recursive call waits on the same semaphore before that finally can run. If the semaphore only allows one holder, which is probably the case given how it is used, the retry deadlocks. On top of that, the recursive result is discarded and the method falls through to a fresh ReturnedSaveFuncInfo.

I release the semaphore inside the catch before the delay and track that with a local flag, so the finally releases only if the call still holds the lock. That avoids a double release. I also return the recursive call's result. Moving the retry outside the lock would mean restructuring the method, and the flag keeps the change small. A test should force the first delete to fail and check two things: the retry finishes instead of hanging, and the semaphore count is back to its starting value afterwards.